The auto-spin test where the client counts down first and the server then takes over only ever rigs losing spins. It never checks what happens when the server's own run lands on a bonus round. That run should play the bonus by itself, make the picks, finish all twenty spins and credit the bonus winnings, with the client still ending in normal play. The test should prove this.

Right now AutoSpin_ClientCountAndServerRun_BothEnd rigs twenty identical Lose layouts. It clicks Btn10 to start the client-counted part, then clicks it again to hand off to the server. It waits for IsAutoServer and for both the client auto flag and the seat's Auto to clear. Then it expects the balance to drop by exactly 20 × 2000. That covers the handoff, but not the case where the server meets a bonus with no player there to pick. I want the server's first spin after the handoff to trigger one. So I keep ten Lose layouts for the client part. Then comes a bonus layout: Lose with its first five cells set to 2, 5, 2, 7, 2, which is probably what triggers the bonus, though I still need to check that against the reel rules. After it comes a pick result of { 0, 0, 0 }, and then nine more Lose layouts, so twenty spins are still charged.

Extending this test is better than writing a separate one, because the bonus has to arrive after the handoff, and this test already drives it. The expected balance gains three picks at five line bets each: 3 × 5 × 100. This assumes the line bet is 100, which fits 2000 per spin over the 20 lines the view reports. The check that CurSubGame is still NormalController stays, and it now also pins down that the client does not stay in the bonus view.